The campaign season 1 lobby window has a main quest button, like the lobby's, but it is never set up. Opening the campaign window leaves that button without its quest, guide link or NPC icon. It should show the season's current quest and open the quest guide, just as the lobby's button does.

Right now this builder sets up only the lobby's MainQuestMenuButton. It links it to the guide window through _objectMainQuestWindow, fills it, and gives its _objectNpcIcon a sprite. The campaign chapter select (CampaignChapterSelect) has its own _objectMainQuestButton. That window probably sends the button its season's quest through GetCurrentMission when it opens. With no component on the button, that call has nothing to land on. I'll reach the window through s_uiMoveController._targetWindowList at UTWT_CAMPAIGN_SEASON1_LOBBY and take the button from its CampaignChapterSelect.

The wiring stays the same as the lobby button's: add the component, point it at the same _guide, fill it, and give the NPC icon a sprite. One difference is that I also activate the campaign button, since its parent window may leave it hidden. I still need to check that the window list entry exists by this point in the build. A test should open the campaign lobby and confirm that its quest button shows the current mission and opens the guide.